The WPF-backed scene node classes still use the old scene-node dirty flag names, the old DXScene change-notification names, and separate helpers to read a WPF object's name. The engine now uses a different set of names, so these nodes need to follow it. Nodes should still take their default name from the WPF object's Name, and rendering-queue changes should still mark children dirty and notify the parent scene.

When no name is passed, the constructor calls WpfObjectNodesHelper.GetObjectName. The rendering-queue paths do two different things. A replaced DXAttribute collection in OnDependencyPropertyChanged signals SceneNodeDirtyFlags.ChildNodes and sends NodeChanged to the parent scene. A CustomRenderingQueue attribute change signals ChildNodes and sends NodeRenderingQueueChanged. The sibling light and wireframe nodes are being moved to the names TransformChanged, ChildChanged, IsVisibleChanged, LightPropertiesChanged and EffectsChanged, and they now read the name straight through GetValue(FrameworkElement.NameProperty). I'll do the same here so the node types stay consistent. I'll keep the null check on wpfObject. If no name was set, or the value isn't a string, the "as string" cast gives null, so Name stays null as it probably did before.

For the dirty flag I'll use ChildChanged. The queue change is pushed down to the child ObjectNodes by UpdateCustomRenderingQueueFromDXAttribute, so ChildChanged fits. For the scene notification, both paths send SceneNodesPropertiesChanged. That merges two reasons that used to be separate, so the comment that contrasts NodeRenderingQueueChanged with NodeChanged becomes misleading and should probably be revisited. I'll also check whether the scene treats SceneNodesPropertiesChanged strongly enough to re-sort rendering queues. Tests should cover two things. A node built with an empty name should pick up the WPF Name. Both the attribute change and replacing the collection should mark ChildChanged, send SceneNodesPropertiesChanged when a parent scene exists, and move the children to the new queue.